The draft print of the schedule (and the other grid prints that go through the same routine) opens a maximized print preview. To get paper, the user must find the preview's print button, and that button sends the job to the default printer with no chance to pick a printer or change its settings. Printing should instead open the standard print dialog. OK should print the pages to the chosen printer, Cancel should print nothing, and the job should keep its document name.

StartPrint first checks that a printer is installed, since the pages are laid out for the printer's page. It then builds a DataGridViewPrinter and wires its BeginPrint and PrintPage handlers to a PrintDocument. Finally it hands that document to a PrintPreviewDialog, which it titles with docName and maximizes. Nothing is printed until the user presses the preview's own print button, which gives no choice of printer. I will replace the preview with a PrintDialog bound to the same document and call doc.Print() only when ShowDialog returns OK. A page-setup or preview-then-dialog combination would keep the extra step, so I will drop the preview entirely. The installed-printer check stays, with its comment reworded, and so does the catch that shows "Ошибка печати". The docName still names the job through doc.DocumentName. The dialog no longer carries a caption, so nothing should rely on the window text.

The comment on BeginPrint speaks of two passes, the preview and then the printer. With no preview there is one pass per print, but the reset of rows and groups stays so that each Print starts from the first page. "Print to file" in the dialog should work unchanged, because the document's printer settings are the ones the dialog edits.

The tests must follow. The print test used to grab the preview's Document and print it through a StandardPrintController; now it has to reach the document of an open PrintDialog. On Mono that probably means reading the dialog form's private owner field, which is fragile, but I know of no other way to reach it. The test should pin down three things. Cancel leaves no output file. Ticking "Print to fil&e" and pressing OK, then answering the save dialog, writes PostScript pages with the heading, the day headers and the frozen name column. The job name stays "Черновая печать графика". The ТП-views test that recorded the preview's title should record the document name instead. Helpers like All and Pick in ScheduleJobsTests need to become shared so that other test classes can use them.